The siege code is hard to follow because many helpers and locals have terse or cryptic names, and magic numbers are repeated inline. In the form-up and plot-spot placement code, the ground-patch check is called by an abbreviated name that gives no hint of what it tests. Rename it so the name says what it checks. Placement behaviour must stay exactly the same, since this is a readability cleanup and should not change where siegers gather.

The form-up spot search accepts a point when it is not on water, when its ground height is within 1.5 m of the point's y, and when both OpenSquare and GPatch pass. The ring search falls back to smaller squares, and each candidate again needs both OpenSquare and GPatch to pass. The plot-spot check rejects a point on water, a point more than 1 m below or above FormUp, a point that fails OpenAround, or a point that fails GPatch. GPatch is the odd one out. The neighbouring checks, OpenSquare, OpenAround and OnBuilding, read as plain English, but GPatch says nothing beyond "some patch". From its use next to the openness checks, it probably tests that the ground under the spot is clear, so I am calling it GroundPatchClear. That reads naturally in the condition, where a true result means keep the spot.

This is part of a wider naming pass that also gives the plot map's depth and step constants names and clears cryptic locals elsewhere. The method itself is defined in another file and must be renamed there. I still need to search for any other callers so the build doesn't break. I am deliberately leaving the arguments, the order of the checks and the thresholds untouched, so the short-circuit order stays the same and no new cost appears. A test should pin down the behaviour: for fixed terrain and a fixed plot, the chosen form-up point and the accept/reject result for a plot spot should match what they were before the rename.